The debug components for Job 21 are only partly covered. UIParticalSystem is never checked to emit stars that move and then stop. The "Test Max Recursion Count" button on TestRecursion can overflow the stack and take the whole game down before it reports anything. The button should report the depth it reached instead of crashing, and both components need tests that pin this down.

Today TestRecursion.TestRe has one exit: it returns once Time.realtimeSinceStartup minus start_time passes re_time. If the stack runs out first, the process dies. .NET does not let a stack overflow be caught, so the button can kill the game rather than measure anything, and it never logs how deep it got. A fixed depth cap would avoid the crash, but the right cap depends on the thread's stack size. I would rather ask the runtime: RuntimeHelpers.TryEnsureSufficientExecutionStack returns false when the stack is nearly full. I stop on that or on the timeout, and I Debug.Log the count on the way out. That way the depth reached is actually reported. The test runs "click Test Max Recursion Count" and expects a number of at least four digits in the log. That proves the run got deep and came back alive.

For UIParticalSystem, the test has to fill in what the inspector normally supplies: a "Star" prefab with RectTransform, Image and StarPartical, plus a colour list. The test clicks "test emit start" twice, probably so a repeated start is covered too. It then checks that active star clones exist and that at least one has moved off the system's position. After "test emit end" and a short wait, no active clone may remain. The prefab itself is excluded by its name, so it is not counted as a live star.